Several faults in the OPUS label screen need fixing. Previewing a label sends the drug education sheet to the printer, even though the user only wanted to look at the label. When printing to the configured label printer, the tray and paper size are matched against the default printer rather than the label printer. Long education messages are split at the wrong point between the two education boxes. Saving a layout with an unreadable margin or font value can wipe that item's design row. Each should behave correctly without surprises.

The label design save loops over dgvHeader and, as the existing comment says, deletes each row by itemid and then inserts it again. The decimal conversions for topmargin, leftmargin and font happen late in the loop body, after the visibility, bold and vertical flags are worked out and, I believe, after the delete. If Convert.ToDecimal throws on a blank or malformed cell, the delete has probably already run and the insert never does, so that item's design row is lost. Doing the three conversions first, at the top of the loop, means a bad value fails before anything in the database is touched. The InvariantCulture formatting stays as it is. I still need to confirm exactly where the delete sits in the loop.

The preview problem comes from the page handler. When a monograph image is present, it calls PrintDrugEducationReport from inside the label's PrintPage logic, so every rendered label page starts a real print job. A PrintPreviewDialog renders pages through the same handler, so opening a preview prints the education sheet. The handler has no way to tell preview from print. I could pass state through the PrintDocument, but a simple form-level bool set around pDialog.ShowDialog() is the smallest change that fits how this form already keeps state in fields such as checkPrint. It has to be cleared after the dialog closes and in the catch block too, or a failed preview would suppress the education print on the next real print. Only the PrintDrugEducationReport call is guarded. The char-limit and message-splitting work after it still runs, so the preview still shows the education text.

On the print path, the code walks pd.PrinterSettings.PaperSources to match GlobalVariables.LabelPrinterTray, and it picks a paper size, before it assigns PrinterName. Until the name is set, PrinterSettings describes the default printer, so the tray lookup and paper choice are made against the wrong device. Then the printer is switched under them. Setting PrinterName = GlobalVariables.RxLabelPrinter first, inside the same non-empty check, makes the lookups use the label printer's own sources and sizes. The later assignment goes away.

The education message split calls GetIndex with intEducationMsgCharLimit, which is a plain-text character count, but searches txtEMDEduMsg.Rtf. RTF positions include control words and the header, so the count lands far from where the user expects, often inside markup. Passing txtEMDEduMsg.Text lines the limit up with the text it measures, so the split moves to the next space in the plain text. I still need to look at how intEducationMsgRtfCharLimit is used afterwards when the first part and the continuation are cut. Its name suggests it may slice the Rtf string, and the index now comes from plain text, so the two have to agree. GetIndex's marker argument may also no longer match anything in plain text, so I should check how it behaves when the marker is absent.

Edge cases include a message exactly at the limit, which the strict greater-than comparison leaves unsplit. Others are a message with no space after the limit, an empty RxLabelPrinter, which skips the tray logic entirely, and an exception thrown from inside ShowDialog.

Tests should pin down several things. Previewing a label with a monograph image must not start an education print job, and a real print afterwards still must. Tray and paper size must be chosen from the label printer's lists. A grid row with an invalid margin must leave its existing design row untouched. A long education message must split at a word boundary counted in visible characters.